The SST Outcome type exposes a passed flag that is true for both Passed and the passing variant of Incomputable. A caller reading that flag cannot tell a real pass from an incomputable result that was merely tolerated, and NotExecuted also reads as "not passed". I want Outcome to stop offering this ambiguous answer, so callers must say which outcomes they mean.

Today each Outcome instance carries a name, an executed flag, a passed flag and a severity. NotExecuted has severity 0, Passed 1, the passing Incomputable 2, Failed 3 and the failing Incomputable 4. Both Incomputable instances are named "Incomputable". IsIncomputable already tells them apart from the other outcomes. IsPassed is the odd one out. It folds the passing Incomputable in with Passed, which is exactly the distinction a report or evaluation usually needs to keep. I could rename the flag or add a stricter variant beside it, but that leaves two near-identical booleans and invites the wrong one. Dropping IsPassed and the constructor parameter that feeds it keeps the type down to IsExecuted, IsIncomputable and Severity. The instance list and the severity ordering stay as they are.

Every current reader of IsPassed has to be rewritten. Each one should compare against Outcome.Passed, combine IsIncomputable with Severity, or use Severity alone, depending on what it meant. Those call sites still need a look one by one. Where a caller really wants "pass, including tolerated incomputable", that intent should become explicit there. Tests should pin down, for each of the five instances, the executed flag, the incomputable flag and the severity values above. They should also check that the two Incomputable instances remain distinct despite sharing a name.